The enemy and enemy-head knockback code in Collidable wraps the position difference in an explicit Vector2 cast that adds clutter and suggests a conversion that needs care. The code should read cleanly without changing knockback direction or strength, as part of tidying redundant casts.

Both knockback branches, for "Enemy" and "EnemyHead" when canGetKnockedBack is true, subtract transform.position from other.transform.position, which gives a Vector3. They cast that to Vector2, then normalize and negate it. Unity already converts a Vector3 to a Vector2 implicitly on assignment and drops z the same way, so the cast does nothing. I can remove it and assign the difference directly. Rewriting the math some other way, such as building a Vector2 from x and y by hand, would add noise and not help.

Behaviour has to stay exactly the same. z is still dropped before normalizing. When the two positions match, normalizing still gives a zero vector, the same as before. The later push math in each branch is untouched. A useful check is that for a few relative positions, including ones that differ only in z, the knockback force matches what the casted version produced. The nearby StateMachine cleanup of score casts is separate and should be reviewed on its own.